The model's rectangle type stores its position and extent as doubles, while everything it feeds on the screen side works in single-precision vectors. As a result, each corner, centre and location read has to narrow values on the spot, and the same narrowing gets repeated wherever a rectangle meets drawing code. I want the rectangle to hold single-precision values throughout, so that its corners, centre and location come out as vectors directly. Layout results must stay accurate enough that docked panels and the game field still line up on whole pixels.

Right now Rect keeps X, Y, Width and Height as double, and so do the derived edges Left, Top, Right and Bottom. Every vector-valued property (TopLeft, TopRight, BottomLeft, BottomRight, Center and the Location getter) casts each component to float when it builds its Vector2. The Location setter already takes float components from a Vector2 and widens them into the double properties. So the type is double inside but is mostly consumed as float, and the casts are scattered across its getters.

I'll make the four stored properties and the four edges float, and the constructor will take floats. Once that is done, the vector properties can build their Vector2 without any casts. The constructor from Position and Size needs a cast on location.X and location.Y, because Position appears to stay double. I'll pass size.Width and size.Height straight through, which only compiles if Size already exposes float components, and I still need to check that. I'm not converting Position or Size in this step. Their constructors are still called with double literals elsewhere, for example new Size(0, 1.4), and that is a larger change.

Deflate keeps its double share parameter, so callers don't change. It works out dx and dy in double and then narrows each to float before building the smaller Rect. That keeps the multiplication precise and converts only once. Rect.Empty passes integer zeros, which still convert implicitly. Any caller that builds a Rect from double arithmetic will stop compiling until it casts, so I need to go through those call sites. Float precision is fine at screen-pixel scale. Very large coordinates would lose fractional precision, but this code works in screen space, so that shouldn't come up.

A test should lay out the game field panel with docked panels on the left, top and bottom, in both landscape and portrait canvases. It should then check the viewport and panel rectangles against the expected cell-based values within a small tolerance, since float results get compared as doubles. A second check should cover pixel conversion: edges rounded to whole pixels must leave adjoining rectangles still touching.